The PostScript output is incomplete: the header promises that the page count appears at the end, but no trailer is ever written after the last page. Viewers and tools that rely on that deferred count get a malformed document. Every generated document should end with a proper trailer.

Right now the page loop runs, and once it ends the code closes the stream. A failure during that close is turned into the disposed error. After that, returnCode decides the result. That value is either the last page's result or, when there are no pages, the header's result. Because the header defers the page count to the end, the missing trailer leaves the document unterminated. I call psGenerator.generateFooter() after the loop and before the close. That keeps the trailer outside the try block that guards the stream, and it means the trailer runs even when there are zero pages.

I assign the trailer's result to returnCode, so the existing error, ok and font-check branches now judge the trailer's outcome. That works only if generateFooter carries the font check result the same way the page calls do, and I still need to check that. I also update the comment. Tests should pin down two things. First, the trailer with the page count appears after the last page, including for an empty document. Second, a footer error is returned even when the close succeeds.